Two things bother me about how an experiment set is stored and described. The set's settings are written into the container as binary, so nobody can open or diff them, unlike the other parts. The ExperimentEventOptions flags also have bare noun names (Set, Layout, Formula and so on). They read like content kinds, but handlers use them to decide what to save, so their meaning is unclear to anyone writing a handler. I want the settings stored as readable XML, and option names that say plainly which part gets saved. Behaviour must not change apart from that.

Right now the experiment set opens its settings entry with CreateOrOpenContent<ExperimentSetSettings>(SettingsFilename, ZipContentType.Binary). It does this in two places: once while setting up the container, and again in the lazy path that creates the content when _settingsZipContent is still null. That lazy path then fills in Creator from the entry assembly's product name. Every other consumer of these settings goes through the same typed content. So the storage format is decided only by the content-type argument, and switching both calls to ZipContentType.Xml should be enough to make the entry readable. Both calls have to agree. If they don't, a set opened one way and lazily recreated the other would hold mixed formats.

The part I can't settle from these lines is what happens to containers that already hold a binary settings entry. When CreateOrOpenContent is asked for XML over binary bytes, it might throw, return null, or quietly return an empty object. The constructor ANDs _isValid with "_settingsZipContent != null", so a null would mark the set invalid. An empty object would lose Creator and the other fields, and the lazy path would refill Creator without saying so. I still need to check the zip content layer and decide whether old sets need a fallback read or a one-time conversion.

The second issue is naming. ExperimentEventOptions is a set of flags that the event-args classes build up with |= as each piece is assigned: the experiment set, layout, autosequence, formulas, hardware settings and color settings. CreateNewExperimentSet and the other event-args class assign it directly. In this class the same members are used in several ways: as the TemplateType on DefaultContentConfiguration when default content is created, in GetSaveEventArgs inside SaveLayout, and as the kind passed to RaiseConvertContentEvent when old autosequence XML is migrated. Names like Layout or Formula don't tell a handler whether it is being asked to save something or being told what something is. I'll rename them to SaveExperimentSetFile, SaveLayout, SaveAutosequence, SaveFormulas, SaveHardwareSettings and SaveColorSettings. I could add the new names as aliases and keep the old ones, but that leaves two spellings for one flag, and handlers that compare or switch on them get harder to read. A clean rename across every use is simpler, as long as the underlying values stay the same. I need to confirm that in the enum declaration, because anything that persists or compares the raw value depends on it.

Every reference has to move in the same change, or the build breaks. That means the five TemplateType assignments, the conversion call, SaveLayout, the |= setters in the event-args class, the direct assignments elsewhere, and any handlers in other assemblies that test these flags. Those handlers probably exist and still need a search. Alongside this work the related file also stops hard-coding the backslash and uses Path.DirectorySeparatorChar when it splits and trims paths, and it points the locked-file message at a different resource reference. That keeps how the set's path is built and shortened consistent with its storage.

One edge case in the rename is that SaveLayout is now the name of both the public method and the flag it passes. That compiles, because the flag is always qualified by the enum, but readers should know about it.

Tests should check several things. A freshly created set writes its settings entry as XML that parses back with the same Creator. Reopening a saved set gives the same ExperimentSetSettings. Assigning each property on the event args sets exactly the matching renamed flag. SaveLayout raises its save with SaveLayout in the options. The default-content event carries the expected TemplateType for each template. There should also be a test that loads a container written with binary settings, to pin down whatever behaviour I choose for old sets.